When an enemy finishes its walking-left or walking-right animation, it plays a player animation instead of going back to standing. Enemies should return to their own standing pose after walking, left or right to match their direction, so enemies stop showing player frames.

In the animation table, enemy walking left sits at index 6 and enemy walking right at index 7. Both have two frames, and each names a follow-up through setNextAnimation. Right now they point at 9 and 10. A comment in the code itself says those indices hold player animations in this table, while enemy standing is at 4 (left) and 5 (right). So as soon as a walk cycle ends, an enemy switches to player frames. I'll point anims[6] at 4 and anims[7] at 5. I'll also replace the warning comment with a plain note on where each walk hands over.

I'm keeping the fix to the table entries. Guarding in the animation runner for actor type would only hide the wrong indices. Indices 4 and 5 should still be checked to confirm they really are the enemy standing left and right entries. Anything else that hard-codes 9 or 10 for enemies probably needs a look too. A test should pin down that the next animation for 6 is 4 and for 7 is 5, and that an enemy whose walk sequence completes ends up standing in the same direction.